The query-validation and query-running messages (aborted process, failed validation, no output, weight or variable selected, validation passed, running and validating the query) come out in French from the default resources, even though the default language should be English. These messages need English text by default, with French left to the French culture. Without that, English users see French, and the French wording belongs in a French-specific resource set. A related message set has the opposite mix-up and is being sorted out alongside, so both sets should follow the same convention afterwards.

Right now the summaries on this resource class's properties (Abortded, FailedRestrValidation, noOutputSelected, NoWeightSelected, PassedValidation, RunningQuery, SelectVariable, ValidatingQuery) say French text like "Processus avorté..." and "La validation a échouée". Those summaries are generated from the neutral resource file, so the neutral values are probably French. That is the root problem: any culture without its own satellite falls back to French. A sibling message class has the reverse mismatch, with English in what should be the French set, and its summaries are moving to French in the same pass.

I want the neutral values to be plain English ("Process aborted.", "The validation failed", "No output has been selected", "Your query passed the validation", and so on). The summaries should then be regenerated from the resource file, not edited by hand, so they keep matching it. The French strings should not be thrown away. They should probably live in a French-culture resource file so French users still see them. I need to check that such a file exists, or create it, and that it has every key. I keep the property names exactly as they are, including the unclear spelling "Abortded", because callers refer to them. Renaming would be a separate change.

Edge cases: the French text needs escaped apostrophes like "n&apos;a été". The English text has none. The doubled period in the "Process aborted.." summary is only the generator adding a period to a value that already ends in one. A test should set the UI culture to invariant or English and check that PassedValidation, SelectVariable and the other keys return the English strings. It should then switch to French and check that each key returns the French text, so no key is missing from either file.